Picking an ability in the gear screen saves it as the player's rage ability as soon as its button is clicked. That happens even when the player then declines the confirmation. Saying No should leave the saved ability as it was, and only Yes should change it.

Right now each case in Button_Ability writes the choice straight to PlayerPrefs "RageAbility" before it calls EquipAbility. These cases include Protection, FrenziedBlade, KingOfThieves, SwiftRunner, FavorOfGods and Faedora. The same cases also store the choice in UIManager.newAbility, which is what the confirmation panel acts on. So the save happens before the player answers. If they click No, RageManager.rageAbility stays the same, but the stored preference has already moved to the ability they rejected. On the next load it probably comes back as the wrong one. I'll remove the early PlayerPrefs write from every case. The Yes path already ends with "RageAbility" holding the new ability, going by the existing test assertion. That write probably comes from the confirm handler using newAbility, but I should check that handler before relying on it.

The gear test should cover both answers. Clicking Button_Ability2 and then No must leave both RageManager.rageAbility and PlayerPrefs "RageAbility" at "Protection". Clicking Yes must then store "FrenziedBlade". I'll rename the test to say it checks the No case too.